Every time this task runs, another completion callback stays subscribed to the win-lines looper's WinlinesCompleted event and is never removed. These callbacks pile up over many spins. The task should leave no subscriptions behind once win lines complete, so repeated runs do not leak handlers.

Right now Execute subscribes OnWinLinwShow to WinlineShown. It also attaches an anonymous lambda to WinlinesCompleted, and that lambda unsubscribes OnWinLinwShow. The lambda itself is never detached because there is no reference to it that could be passed to -=. Each Execute adds one more lambda to WinlinesCompleted. After many runs, one completion event fires every stale lambda. Those calls are harmless no-ops, but they keep accumulating. Execute calls Complete() immediately, and the parameter keeps being updated from looper events afterwards, so the cleanup has to happen in the event handler and not at Complete.

I'll replace the lambda with a named method that detaches itself from WinlinesCompleted and detaches OnWinLinwShow from WinlineShown. A stored delegate field would also work, but a named method is simpler and fits the existing OnWinLinwShow style. A test should run Execute several times, raising WinlinesCompleted between runs, and check that the subscriber count on both events returns to zero.